The service access screen builds a brand-new controller every time it comes back to the foreground, so whatever data the previous controller had loaded is discarded and fetched again. The screen should keep its controller across pause/resume cycles while still receiving data and loading updates each time it is visible.

Right now the setup path, probably the resume handler, creates a ServiceAccessMainController and subscribes HandleOnControllersData and HandleOnControllersDataLoading only inside the null check. The teardown path near the end of the class unsubscribes both handlers and then sets mController to null. That null assignment is what forces a fresh controller, and its state, on every return. I want to stop nulling it in teardown. But if I only do that, the next setup finds a non-null controller, skips the null block, and never resubscribes, so the screen would stop getting events. So the two subscriptions have to move out of the null check and run on every setup, mirroring the unsubscribes in teardown.

The risk is double subscription: if setup can run twice without teardown in between, handlers would fire twice. I need to check that the two paths are strictly paired in the lifecycle. A test should cover a pause/resume cycle and confirm that the same controller instance survives, that each event reaches the handlers exactly once after resuming, and that no handler runs while paused.